There is no public way to create a linear motor joint (or most other joint types) from managed code, given a world and an optional joint group. Users need this to build these joints directly. Axis setters also have to follow the new capitalised component names on DVector3.

DLinearMotor today exposes NumAxes and SetAxis overloads that forward to the native dJointSetLMotorAxis, but it has no constructor that asks the engine to create the joint. The DVector3 overload reads axis.x, axis.y and axis.z, and DVector3 is moving to X, Y, Z, so that overload must follow. I'm adding a constructor taking a DWorld and a DJointGroup that chains to the DJoint base with the same arguments. It calls Module1.dJointCreateLMotor with world._This and _GroupOf(group), and hands the result to _SetPointer with true.

I'm using the same constructor shape for DFixed, DPlane2D, DHinge, DHinge2, DBall, DPrismaticRotoide and DAngularMotor, with DContact taking an extra contact argument and DBall also getting a constructor taking only a world, so every joint can be created the same way. A null group should mean the joint is in no group, which is probably what _GroupOf handles. That needs a check. Any other uses of the lowercase vector fields must be updated too. A test should create a linear motor with and without a group, check that the pointer is valid, and check that SetAxis passes the components through unchanged.